When the dashboard fails to load its data, the Insights warning is tagged as coming from the metrics screen ("GetMetrics" / "MetricPage"). That makes crash reports misleading. Failures on this page should be attributed to the dashboard's data load, so triage points to the right screen.

This page has two failure paths. One is an inner catch and the other is an outer catch on the general exception. Both show the "Check your connection and try again" alert, and both send a Warning through Xamarin.Insights.Report. The metadata in both still says Action "GetMetrics" and View "MetricPage", which is probably left over from copying the metrics page's loader. Any report from the dashboard therefore gets filed under the wrong screen. I'm changing both dictionaries to Action "GetData" and View "DashboardPage". If I fix only one, the two paths would disagree. A shared helper could remove the duplication, but a small relabel keeps the change contained.

The participant page has a similar mislabel, with two different spellings of its View. I'm normalizing that to "ParticipantPage" in the same pass. The UI test also needs updating. It should tap Home instead of Sessions, still expect the connection error alert, and assert that the captured report contains "Action=GetData, View=DashboardPage" along with the HttpRequestException warning.